The world map tests can hang forever. After starting a mission they keep clicking skip until no dialog box is left. If a dialog never closes, or keeps reappearing, the test run stalls instead of failing. These tests should always finish. When the dialog flow breaks, the test should fail clearly rather than block the whole run.

Right now the world map tests press OnClickStart on VSMsgBoxBattleInfo and then sit in a while loop. That loop calls VSMsgBoxDialog.OnClickSkip and waits half a second for as long as Play.Find<VSMsgBoxDialog>() returns something. The same unbounded loop appears three times: once in the first test, and twice in the later test, both before and after the scene check. If the skip doesn't close the dialog, or a new dialog keeps opening, the test never ends. A hung test is much harder to diagnose than a failed one.

I'll cap each loop at 10 iterations and keep the same condition and the same skip-and-wait body. A timeout on the whole test is the alternative, but it would hide where the test stalled. A simple counter keeps the existing flow, and the assertions that follow still catch the bad state. If dialogs remain after ten skips, the scene assertion or the panelPlay check will probably fail loudly. Ten is far more skips than a normal story sequence should need. The tests should show that the flow still reaches VSFleet with panelPlay active, without relying on an unbounded loop.